The city-map builder in MenuPortItemTable relies on a nested helper class and handler methods whose names say nothing: the class is `cr` and its handlers are `vr`, `vs`, `vt`, `vu`, `vv` and `vw`. Anyone reading Make_CityMap has to open the helper to learn which code moves the mark, which sets its icon and which shows the map. The helper and its handlers should have descriptive names, and Make_CityMap should read clearly when it wires them up. The city map must behave exactly as it does today.

Make_CityMap builds one instance of the nested helper `cr`. It creates the item, a window root and a marker part `posf`, and sets root's hit test to `cr.vr`. It then builds the parts, attaches a new ICityMap as item parameter 0 and saves it in `imap`. Finally it registers codes 1 to 5 against `vs`, `vt`, `vu`, `vv` and `vw`. The helper's doc comments already say what each handler does. Code 1 sets the mark's x in map pixels, code 2 sets its y, code 3 hides or shows the mark, code 4 sets the mark's icon and code 5 hides or shows the map. `vr` counts a touch on the window as a hit only once a map is loaded. None of this can be seen from the call site, because the names are just letters.

I want a pure rename, with no change in behavior. The class becomes CityMapState, because it holds the state Make_CityMap's delegates share: item, root, posf, imap and the mark position. The handlers become IsHit, SetMarkX, SetMarkY, ShowMark, SetMarkIcon and ShowMap, which match their comments. I am renaming the members in place rather than replacing them with lambdas inside Make_CityMap. The class holds fields and a Place helper that several handlers share, and named methods keep the per-code doc comments next to the code they describe. In Make_CityMap I also rename the local `cr` to `state`, so it no longer collides with the old type name.

The delegate types stay the same, FuncIsHit and FUNC_SetCode, and so do their signatures: `ref Ray` returning bool, and `short` returning void. Only the target method names change. The code numbers 1 to 5 and the order of construction stay exactly as they are. That includes the inline assignment of `state.imap` in the SetTableForItemParam call, which has to happen before any handler can run. Because `cr` and its members are public, I still need to search the project for any other reference to `cr`, `vr` or `vs` through `vw` and update it. Make_ShopMap and the other builders probably use their own helpers, but I should check.

A test should pin down the unchanged behavior. After Make_CityMap, codes 1 and 2 should move the mark and code 3 should toggle posf's active state. Root's hit test should return false while `imap.m_self` is null.